On the parameter page, a value that arrives from outside the entry, such as one imported from a kpd file or set by the lock check box, does not stick: the entry can later fall back to an older value. The entry should keep the most recently shown value, including after its group is shown again.

ValueWithUnitEntry keeps a `_lastValidText` to fall back to. `TextProperty` is TwoWay but has no change callback, so when the bound value changes from outside, that fallback does not follow. After a kpd import or a lock toggle, the entry can therefore restore a stale value. I will add a `propertyChanged` handler on `TextProperty` that records the new text as the fallback. It does this only when `NumericEntry` is not focused, so the user's half-typed, possibly invalid input never becomes the fallback. It also skips null or whitespace values, so a blank update cannot wipe out a good fallback. Because of the `IsFocused != true` check, a null `NumericEntry` during construction counts as unfocused, so the first bound value is recorded too.

This only helps if the binding actually pushes the new value. The related work makes the value MultiBinding TwoWay and has the display parameters show the new value (`WhichValue = 3`). It also has the lock check box write the register's new value instead of `Value`, and loads the demo parameters before a kpd import. A test should open the demo monitoring group and type a value. It should then import a kpd that sets 110 to 160, show the group again, and check that the undervoltage entry reads 160.